The health widget and several other gauge displays compute fill ratios by casting both the numerator and the denominator to float, as in `(float)x / (float)y`. Only one cast is needed to force floating-point division, so the second cast is noise. It makes long ratio lines harder to read and it is applied unevenly across the UI code. I want these divisions written consistently with a single cast on the divisor. Every fill amount, tween target and animation timing must stay exactly as it is now, including the zero-max cases.

In `HealthWidget` the shield and HP animations, the preview code and `ForceSyncFillAmount` all turn integer attribute values into `fillAmount` ratios. Each one casts both operands: `(float)_currentShieldValue / (float)_currentMaxShieldValue`, `(float)newHpValue / (float)newMaxHp`, `(float)hpCurrent / (float)hpMax`, and so on. The same double cast shows up in the tooltip shield gauge, the inspect widget, the old commitment gauge tween and the research level gauge in the log entry display. The line in that last one is already very long, and the extra cast pushes it further.

This is not a bug. It is readability. In C#, dividing an integral value such as `long` by a `float` converts the integral operand to float through binary numeric promotion. That is the same conversion an explicit `(float)` cast performs, so `x / (float)y` gives the same value as `(float)x / (float)y`. I'm keeping the cast on the divisor and dropping it from the numerator. Putting the cast on the denominator makes the intent obvious: this is float division. The alternative is to keep the numerator cast and drop the divisor's. That also works, but it reads more like a cast of the whole expression, and it is easier to break by accident if someone later parenthesises things differently. The divisor cast is the form I want everywhere.

One case needs care. `healthPercentage` is currently `(float)(_currentHp - newHpValue) / (float)newMaxHp`. Dropping the outer cast leaves `(_currentHp - newHpValue) / (float)newMaxHp`. The subtraction still happens in integer arithmetic before promotion, so the result does not change. The comment's example, losing 30 of 100 hp for 1.3 seconds, still holds. The rewrite is only equivalent if the numerators really are integral types. `hpCurrent`, `newShieldValue` and the attribute `CurrentValue` are `long`. I believe `_currentHp`, `_currentShieldValue` and `_currentGaugeValue` are integral too, but I should confirm that. If one of them were a `double`, the expression would become `double` and assigning it to a `float` field would fail to compile. So any mismatch would surface at build time, not change behaviour quietly.

The zero and negative max paths stay as they are. The `_currentMaxShieldValue == 0`, `<= 0` and `newMaxHp <= 0` guards still pick 0 or 1 before any division. In the preview, `hpCurrentFillAmount` can still come out as infinity or NaN when `hpMax` is zero. The comment says that value is never used, and nothing about that changes. The shield preview divides only inside `shieldMax != 0`. The commitment gauge comment already warns about NaN or infinity when the max is zero, and that stays true because float division by zero behaves the same either way. The tooltip and inspect widget shield gauges divide unguarded within the lines I'm touching, and I'm leaving them that way.

Other UI files probably use the same double-cast pattern, and I'll apply the same single-cast form there so the codebase stays consistent. I'm not touching the surrounding logic: comparisons against `_hpBackgroundGraphics.fillAmount`, the order of assignments to `_currentHp` and `_maxHp`, and the color and wait handling all stay the same.

Tests should pin the ratios, not the syntax. With HP going from 100 to 70 out of 100, the new fill should be 0.7 and `healthPercentage` 0.3. The 30 and 120 gauge example should give 0.25, and 3 of 5 triggers should give 0.6. Zero max should still produce 1 where it is guarded and the same non-finite values where it is not. Healing should still give a negative `healthPercentage`. Large `long` values near float precision limits should round exactly as they did before.